The wallpaper player service no longer builds after changes to shared types. The engine upgrade status enum renamed its finished state, and the wallpaper service now exposes its wallpapers as a plain list, not a read-only collection. The player service should compile again and still start the player once an upgrade succeeds.

OnEnginePlayerUpgradeChanged starts the player process only when the upgrade status equals EnginePlayerUpgradeStatus.Complete, and that member is gone from EnginePlayerUpgradeInformation. The closest meaning is Success, so I compare against that. The intent stays the same: launch the player through TryStartWallpaperPlayerProcess only after the upgrade thread reports a good finish. I should check that Success really marks the terminal good outcome and is not raised mid-way or next to some failure state, or the player could start twice or start on a broken engine.

In RestartWhenimageMode the local is typed ReadOnlyCollection<IWallpaper> while IWallpaperService.Wallpapers now probably returns a List, so I wrap it with AsReadOnly(). That also keeps the loop from being able to modify the service's list. Retyping the local would work as well, but this keeps the method body as it is. Other callers of Wallpapers and Complete probably need the same fix. A test should check that a Success notification triggers a start and that the restart decision is unchanged.